The multi-field search ignores case only for the last field, so matches on the other fields are case-sensitive. It should ignore case on every field, as the single-field search does. An order-by value made only of spaces should also mean "no ordering", as it does in the single-field overload.

In the multi-field overload, the loop builds one comparison per entry in strField ("field = ?" or similar). The single " COLLATE NOCASE " is appended only after the loop ends. A collation binds to the comparison it follows, so only the final field gets case-insensitive matching. The earlier fields compare case-sensitively, which is not what callers of a search expect. The separate ordering check tests strOrderBy == "" without trimming. A string of only spaces therefore reaches CheckOrderBy and yields "order by " with nothing after it.

I'll move the collate clause inside the loop so it follows every comparison, and I'll make the order check use Trim(). That matches the single-field overload instead of adding a new path. A null strOrderBy still throws, as in the single-field version, and I'll leave that alone. I'll also update the comment in the single-field overload.

Tests should cover two things. First, a two-field search whose first field differs only in case should still match. Second, a whitespace-only order should give the same unordered result as an empty one.